Projects returned by this "get all" path always come back with LastTransferCriticalError set to false and no upload or download transfer amount. That holds even when a project's most recent transfer failed critically. GetProjects does report this, so the two listings disagree. This path should report the last critical transfer status and the matching transfer amount the same way GetProjects does, so callers can rely on either listing.

Right now this method runs the retrieved projects through ProcessProject. For each model it then adds the project users and sets UploadAmount from _uploadAmountGetter. It never asks about the last transfer. The comment admits this: LastTransferCriticalError keeps the false that ProcessProject passed in, and neither transfer amount is set. So a project whose last transfer failed critically looks healthy here but not in GetProjects.

The fix goes inside the existing loop, reusing _lastTransferCriticalGetter.LastTransferCriticalDataAsync with the project's ProjectUserToken, the same token already passed to the upload amount getter. I copy IsCritical into LastTransferCriticalError. Only when it is true do I copy TransferAmount, into UploadTransferAmount when IsUpload is true and into DownloadTransferAmount otherwise. Pulling this into a shared helper with GetProjects would be tidier, but I keep it inline to match what is there. It adds one awaited call per project, and the returned model is probably never null, though that is worth checking. The comment needs rewording. Tests should cover a non-critical result (flag false, amounts untouched), a critical upload, and a critical download.